In the left navigation bar, clicking the FILE header of the display group starts a cleaning run, while the same FILE header in the method group only expands. Headers should behave the same way everywhere: clicking an expandable header should never run anything. Actions such as cleaning should only run from an explicit sub-command, so they are not started by accident.

Today LeftNavItemContainer takes an ICommand and passes it to LeftNavBarItemBase, so a header can carry its own command. The factory's CreateItemContainer exposes this as an optional command parameter. The display map uses it to wire the cleaning process's StartCommand onto the FILE header, which is why a click meant to open the group also starts cleaning. The method map leaves the parameter out, so the two headers differ. I could just drop the argument at that one call site. But as long as the parameter exists, the same mistake can come back. I prefer to remove the ICommand parameter from both the constructor and CreateItemContainer, and pass null as the command to the base.

That also makes the System.Windows.Input using in the container unneeded, and the summary comment and the two call-site comments about the header command become outdated. Any other callers that pass a command will break at compile time, which is what I want, but I still need to check whether other callers exist. Whether cleaning is still reachable from a FILE sub-command needs a check too. A test should confirm that a container's command is null and that clicking the header only toggles its expanded state.